The difficulty buttons on the stage details panel do not work. Clicking Normal or Hard never changes the selected difficulty, even when the hero's level qualifies, so stages always load on Easy. Clicking a locked difficulty also never opens the requirements popup ("Unlock normal mode with level 7" or "Unlock hard mode with level 15"), so players get no hint about what they need. Qualifying heroes should be able to pick the unlocked difficulties, and clicking a locked one should explain its requirement. A test should cover both behaviours.

StageDetails reads each difficulty button's state in two places. ShowDifficultyRequirementPopup opens the requirements popup only when m_normalButton or m_hardButton reports the state "Locked" in a group called "LockStates". SetDifficulty gets the clicked object's StateManager and acts on it only when that manager reports "Unlocked" in "LockStates". The difficulty buttons are set up with a group named "ButtonDifficultyStates", whose states are Normal, Selected and Locked. No "LockStates" group exists on them, and no "Unlocked" state exists at all.

So both checks ask about a group the buttons do not have. IsCurrentStateActive probably just returns false for an unknown group, which would explain both symptoms. The popup never finds a locked button, so it never opens. SetDifficulty never finds an unlocked one, so every click falls through, and LoadStage keeps whatever difficulty was already current.

The fix is to query "ButtonDifficultyStates" in both places. For the popup, checking "Locked" in that group maps directly. For SetDifficulty I can't just rename the group, because "Unlocked" is not one of its states. A button in Normal or Selected is clickable, so the right test is "not Locked". I could list Normal and Selected instead, but negating Locked is simpler and keeps working if another non-locked state is added later. The null check for a missing StateManager has to stay: objects without a manager are still ignored, and only the lock condition changes. I also need to check that nothing else in the class or in prefabs still refers to "LockStates". I'll leave the requirement strings and their localisation keys as they are.

The test needs a StageDetails wired up like the real prefab. That means a StateManager on the panel with an Inactive/Active group, and text fields for the name and special rules. It needs preview renderers, the three buttons named "Button_Easy", "Button_Normal" and "Button_Hard" (because SetDifficulty matches names such as "_Easy"), and the three star state managers. If the container has no DifficultyRequirementsPopupScript, the test has to register one so the popup can be checked.

The test should pin down both sides. With the hero at level 1 and Easy already completed, Init("Level1-4") should set up the level, show Easy's star as Done and show Normal as Locked. Clicking Normal should be refused. ShowDifficultyRequirementPopup("normal") should open the popup with "Unlock normal mode with level 7", and LoadStage should leave the difficulty at EASY. After setting CharacterLevel to 7 and calling Init again, clicking Hard should be ignored because Hard is still locked. Clicking Normal should move that button to Selected, and LoadStage should then produce MEDIUM. Trying Hard before Normal confirms that a locked click doesn't disturb the later valid selection.